The receiver hardware-control class builds its FPGA targets and register commands from bare literals. A bank number of 1 is repeated in every command, target and FIFO call, and the address 0x20024 is written out in several places. The coefficient buffers in the filter-loading path have meaningless names. A reader cannot tell that the 1 means the receive side, or what register 0x20024 is, and a future change to either value could easily miss one place. I want these values to read by name, with each defined once. Every register write and FIFO access must stay exactly the same.

Today the receiver control code passes a literal 1 as the first argument to Port.COMMAND3B, Port.COMMAND3 and Port.BuildTarget. This happens in the constructor when it creates the Feldspar, RxFpga and ControlStreamPort objects. It happens again in the RTSA flush and check routines, in all three GetRawData overloads and in the tag-reading path. In three places the code also writes 0x60 or 0x40 to COMMAND3B(1, 0, 0x20024): twice in the RTSA flush and once in the capture-start path next to the DSP_FLUSH commands. Nothing in those lines says that 1 selects the receive bank or that 0x20024 is the DMA command register. The only hint is a comment on the control-stream line saying the Bank ID is always the same.

The problem is readability and duplication, not wrong behaviour. If the bank number or the DMA command address ever moves, someone has to hunt down every literal. A missed one would send commands to the wrong place with no compile error. Naming both values turns that into a single edit and makes each call explain itself.

My plan is to use a named receive-bank value on Port, Port.RX, for every bank argument. For the register address I'll use RxFpga.dmaCmdAddr. The address belongs with the FPGA that owns the register, not with the generic port, so it sits next to RxFpga. I considered a private constant inside this class. I'm not doing that because the address describes the RxFpga register map, and other code that talks to that FPGA should be able to share it. Before I rely on either name, I need to check that each exists, is reachable from here, and holds exactly the old value: Port.RX must be 1 and dmaCmdAddr must be 0x20024. It is also worth checking whether the second argument of COMMAND3 and BuildTarget wants names too. For now I'm leaving the 0 and the 1 in those positions alone, because the Target enum already covers most of the indices.

While I'm in the filter-loading code, I'll rename the two scratch buffers, array and array2, to coefficientsA and coefficientsB. They are copied from chanFilter.m_A and m_B and assigned to Filter2ACoefficients and Filter2BCoefficients, so the new names follow that pairing. The length calculation and the copies stay as they are. In the same spirit, ReceiverChannel has locals called num that I'll rename to exponent or sampleCount according to their use. There, the explicit (double[]) casts on arraySegment.Array are redundant, because the pattern match already types the segment as ArraySegment<double>. The (float[])(object) casts in the else branches still do real work and stay.

There are few edge cases. The pieces to watch are the integer types. COMMAND3B, COMMAND3 and BuildTarget currently accept a plain literal, so the named value has to convert the same way, with no sign or width surprise. The FlushFifo lengths, the 0x60 and 0x40 command values, the timeouts and the abort-event handling all stay unchanged.

A test should pin down that the encoded words are bit-for-bit the same as before. For the constructor targets, the RTSA flush and check calls, the raw-data reads and the DMA command writes, the value sent to the port should equal what the literal arguments produced. A mock port that records WriteRegister, FlushFifo and ReadFifo arguments would catch any drift. A check that Port.RX equals 1 and RxFpga.dmaCmdAddr equals 0x20024 guards the constants directly.